The in-game chat has no item catalogue yet. When a player picks a canned sentence that asks for an item, the item picker that should open beside the chat is never built into the HUD, so no item can be slotted into the sentence. The wanted picker shows a category that arrows can cycle, subtype filters for each category, a grid of item slots with rarity and inspector, page arrows and a close button. Without it, trade-style canned sentences in the chat cannot be completed.

Right now the chat-building routine in Host ends after the canned-chat mask: the back, send and favourite buttons for CanChatMask. Nothing builds the catalogue that a UIChatTrade component would drive. So when a canned sentence asks for an item, the script has no menu to open and no buttons to route its ChangePage, SelectFilter, SelectItem or QuitChatTrade calls through. What's missing is the object tree, not behaviour in this file.

I'll add a separate ChatTradeMenu iterator and chain it onto the end of the chat enumeration with a foreach. That keeps the canned-chat part readable and matches how the file already groups menus. The root goes under GlobalHud/HUD/ChatTrade as a MenuRoot at 380, 90 with a size of 340 by 420, so it sits to the side rather than on top of the chat. The root carries UIChatTrade with three background textures. Beneath it go a background label, a category label, previous and next category arrows, and a close button. I'm encoding the direction of each arrow as string data on a single ChangePage handler: 0 and 1 for pages, 2 and 3 for categories. That's simpler than four separate handlers. Whether UIChatTrade reads the codes that way still needs checking against its code.

The filters are per category: consumables, clothes and crafting each get a container holding Toggle-prefixed buttons named after the subtype, with the index as data. I'm building them from a dictionary so the widths come from 330 divided by the subtype count. Only ToggleConsumables starts displayed, and that assumes the script opens on consumables. The odd subtype names, like SubCategory_Elixirs or Monkey, have to match what the script looks up by name, so I'll keep them verbatim. With ten clothes buttons, integer division gives 33-pixel slots. That's tight but it fits the 330 width.

The catalogue is 24 slots in a 6-by-4 grid of 55-pixel cells. Each slot has a Rarity label at depth 2 and a button with UIItemInspector whose data starts as -1, meaning empty until the script fills in an item id. The page arrows sit below the grid at y 290.

Other files probably need the canned sentences to open this menu and the script to exist with these handler names. A test should enumerate the chat objects and pin down a few things: ChatTrade exists with UIChatTrade, there are exactly 24 slots, each with Rarity and Button children, each filter container has one Toggle per subtype with sequential index data, and only the consumables filters are initially displayed.